Running Test Design on an ACBC exercise still depends on the older study-verification pipeline: its own result collection, the old verify form, a study-level test preparation step, and a test-design manager that needs several injected providers. Other screens already verify through the current error-list results and the shared WPF error list window. Test Design should check the cloned test study the same way those screens do: stop when there are errors, and let the user continue only when there are warnings alone. It should then run the design test into the study's local ACBC test-design folder.

Right now the Test Design handler clones the study and calls PrepareTestStudy(origStudy) on the clone. It then calls StudyVerify(out verify), which returns a bool and fills a VerifyResultCollection, and returns early when that bool is false. It filters the results by whether ErrorMessage mentions the exercise name as a whole word. Results that do not match are removed, except level-2 ones, which are set aside as constructed-list errors. If any errors remain it shows ShowVerifyForm and returns. If only warnings remain it shows the same form with a yes/no prompt. Afterwards it builds an AcbcTestDesignManager from _perlToolsApiProvider, _dialogService and _licenseManager and calls TestStudy(this, oForm, respondents, oFieldLogic) inside the progress form's action.

The problem is that this code speaks a different verification language from the rest of the app. Other screens call StudyVerify() with no out parameter, get back a list they query with GetErrorCount and GetWarningCount, and route display through LighthouseApplicationSingleton.Instance.DialogService. I want this handler on that same model. Test preparation becomes per exercise: I loop over the clone's AcbcManager and call each exercise's AttributeListManager.PrepareTestStudy with both the original and the test study. Verification then returns an ErrorQueryResultList, and constructed-list errors are collected into another one. The filter reads Message instead of ErrorMessage, and "level 2" becomes Type == ErrorQueryResultType.Error. The whole-word regex on oExercise.Name stays as it is, unescaped, and so does the decrement-after-RemoveAt loop.

For the prompt, I fold the two old branches into one. When there are errors or warnings, I open an ErrorListWindow initialised with the results. It allows continuing only when GetErrorCount() is zero. I return unless the dialog result is true and there are no errors. That keeps the old meaning, where errors always stop the run and warnings need explicit consent, but uses one shared window instead of two calls to the old form. The early return on a false StudyVerify result goes away, because the new call has no such result. Anything that used to stop there now has to show up as an error in the list.

For the run itself, I construct the test design from the study alone instead of passing in three providers. The output folder comes from GetLocalTestFolder(UploadType.LocalAcbcTestDesign). That path is passed both to RunDesignTest and to ComputeAndRecordTestResults, whose signature changes to take it. Cancellation stays with the progress form through oForm.CheckForCancel, so I pass CancellationToken.None, which needs System.Threading. The Errors check after results are recorded keeps its order, so partial results still land in the grid before the exception.

Some incidental fixes come along. With the new using directives, the bare name Shared probably no longer resolves to the file-helpers namespace, so CreateFolderAndParentFolders is qualified with global::. ListManager.Clone() now appears to return something that has to be cast back to ListManager before it goes into the missing-level-text form. I still need to check whether the injected providers are used anywhere else in the control before I drop them from the constructor.

A test should cover four things. First, a warnings-only result lets the user continue when they accept and stops when they decline. Any error stops the run whatever the user chooses. Errors that do not mention the exercise name go to the constructed-list prompt rather than the error list. Finally, test output ends up under the ACBC local test-design folder and the results grid is filled from there.